Two small cleanups are needed in the administrator controller's user-group and permission actions. In the group-assignment action, a variable holding a count is named as if it held a `UserGroup` record, which misleads readers. In the permission action, a second identical query for the unassigned `GroupPermission` runs, and its result is never used. This costs a database round trip and adds noise. Behaviour should stay exactly the same.

In the action that adds a user to a group, the code stores the result of `Model<UserGroup>.GetCount(...)` in a variable named `userGroup` and then compares it to zero. The value is an integer count, not an entity. Nearby code builds `UserGroup` objects such as `insertUserGroup`, so the name invites confusion. I'll rename it to `userGroupCount` and update the single comparison. That is a local rename and does not change logic.

In the permission action, after saving a new `GroupPermission`, the code reloads it into `groupPermission` by `AdminPageId`, `PermissonCode`, and a null `Group`. It then runs the same query again into `groupPermission2`, which nothing reads. The following `GetCount` check and the later `UserGroup` creation use `groupPermission`. I'll delete the duplicate lookup and keep the one that is used. I'm not restructuring the save-then-requery pattern here, because that would change more than a cleanup should. Nothing else depends on the removed variable, so no tests should change behaviour. Existing flows for assigning a user to a group and granting a user permission should still produce the same records.